Group search filters come out wrong on devices whose locale uses a comma as the decimal separator. A value like 2.5 is sent as "2,5", which breaks the query the server gets. The value and range attribute filters should always produce culture-independent numbers, so searches behave the same whatever the user's regional settings are.

Today the filter builders in NimbleBridge_GroupSearchRequest concatenate numbers straight into strings: attributeName + "=" + value, then minValue + ":" + maxValue, and in the open-ended range case filter += minValue and filter += maxValue. String concatenation in C# calls ToString() on the number, and that uses the current thread culture. With a comma-decimal locale, floating values come out like "1,5". This corrupts the query parameter, and the range form "min:max" becomes ambiguous. Grouping separators and other culture-specific formatting could leak in too.

The fix is to format every numeric operand with ToString(CultureInfo.InvariantCulture) at each of the three places, which means importing System.Globalization. I prefer this to changing the thread culture globally, because that would be intrusive for the host app. I also keep the validation as it is: empty attribute name and the minValue-less-than-maxValue check, plus the hasMinValue/hasMaxValue branches, so only the formatting of the emitted string changes. A test should run the filters under a culture such as de-DE with fractional values and assert that the query strings use '.' as the decimal separator. It should also check the half-open ranges, for example "attr=1.5:" and "attr=:2.5".